The wave generator cannot be placed and used properly. It has no ports for its output, and its screen never shows the settings: the value labels exist but nothing creates them or writes to them. Its settings can be written but not read back, so the inspector and saved circuits probably cannot see them. The sine case also no longer matches the waveform names. The generator should have a negative and a positive terminal, like the DC supply. Its screen should list frequency, amplitude, offset, duty cycle and phase, each with its unit, and every setting should be readable.

Right now the wave generator has fields for the five value labels and a main screen set up in a field initializer. Nothing creates the labels, though, and the screen is never added to the instrument's screens. No ports are set either. UpdateScreens only calls SetNeedsDraw on the main screen, so even if the labels existed they would never get text. Every property (Waveform, Frequency, Amplitude, Offset, DutyCycle, Phase, MaxCurrent) has a setter that stores the value and refreshes the screen, but none has a getter. That probably means the Inspector attribute and the JSON serialisation can only write these values, never read them.

I'll model the fix on the DC supply, which is getting the same treatment. I'm adding a constructor that passes the width, height and depth descriptor to the base and sets two ports. The negative one goes at minus psep/2 and the positive at plus psep/2, which matches the supply's left-negative, right-positive layout. The constructor then creates one label per row and adds mainScreen to screens. mainScreen is an initialised readonly field, so it already exists when the constructor body runs. I'll put label creation in a small AddRow helper because the five rows differ only by index. Each row is screenHeight/5 tall and screenWidth wide, sits at row times screenHeight/5, and is right-aligned. Its font size is also the row height, so the text fills its strip. MaxCurrent gets no row: it is a limit rather than a waveform setting, and five rows already divide the screen evenly.

For the text I'll use the new shared formatter, ValueDisplay.Format, with three significant digits. It returns the scaled number, a space, then the prefix. When a value has a magnitude, I append Units[0], the empty string, so the measure follows the prefix directly. Zero, NaN and infinity come back with magnitude '\0' and no prefix, so there I append Units[3], a full space, to keep the unit apart from the bare number. Amplitude and offset use Measures[0], "V". Frequency, duty cycle and phase have no entry in Measures, so they take literal "Hz", "%" and "°". I'd rather build the strings here than add those units to the shared table just for this instrument. Offset can be negative, and the formatter works on the absolute value when picking the scale and digits, so the sign should come through.

The waveform enum's sine member is now called AC. The switch in the voltage calculation has to follow that name, or it won't compile. The enum itself changes in another file, so I'll check that nothing else still refers to the old name. I'm also reserving textMaterialKey, set to 1, as the key for the text layer that the generator's drawings will look up in the shared text-layer cache. Nothing in this class reads it yet, so I need to look at whether DrawTopImage or DrawBottomImage should pick it up.

The getters just return the backing fields. Setting a property still redraws the screen at once. Setters that run during deserialisation will call UpdateScreens, and that is fine now because the constructor has already created the labels before any property can be set. A deserialiser that bypassed the constructor would break this, so I'll confirm it goes through the public parameterless one.

A test should build a WaveGenerator and check that it has two ports at minus and plus psep/2 with zero y and z, and exactly one screen. It should set each property and read the same value back. It should check that after a set, the matching label carries the formatted value with the right unit. One case should be a zero offset, to cover the spaced "0 V" form. The cases with a prefix should cover the unspaced form, such as a frequency in the kilohertz range.